The camera-collision code in this file uses misleading local names. "seekers" holds a single Block hit, not a group of seekers. "normal" is not a surface normal but the vector from the contact point to the look-at point. Rename them so the logic reads correctly, with behaviour unchanged.

The code filters listOfCross for the first hit whose ContactObject name contains "Block" and stores it in a variable called seekers. It then checks seekers.ContactObject for null, because FirstOrDefault on a struct list yields a default value rather than null. It computes LookAtPosition minus the contact point and calls that normal, and sets CameraLocation to the contact point plus a tenth of that vector. Both names mislead. seekers suggests a collection, and normal suggests a wall-surface normal, but the value is really a direction back toward the look-at point. I'll rename them to blockHit and towardLookAt.

This is only a rename. The filter, the null check on ContactObject and the divide-by-ten nudge all stay as they are. Because of that, any test only needs to confirm that the camera placement and the distance computed later are identical for the same hit input. I should still check that nothing further down in the method refers to the old names.